Free chests and free store items have two bugs in their daily free-use tracking. If the game stays open past midnight, they keep yesterday's used count. If the saved count is higher than the daily cap, for example after the limit is lowered, they never show as sold out. Both free-use limits should reset each day and be enforced correctly.

Right now `FreeTimesToday` in ChestItem, and the same getter in StoreItemData, loads `SaveData.Load(id + DateTime.Today, 0)` only while the cached `_freeTimesToday` is -1. After that first read the cached value is used for the rest of the session. The key depends on the date, but the cache does not, so a session that crosses midnight keeps counting against the previous day's number. I am adding a non-serialized `_freeTimesDay` field. The getter will reload when the cache is unset or when that stored day differs from `DateTime.Today`. This keeps the lazy cache rather than reading from save data on every access. I still need to check that whatever increments the count writes under the current day's key and updates `_freeTimesToday`.

Second, `RemainingFreeTimes` is the cap minus today's count, so it can go negative. `SoldOut` checks for `== 0`, so a negative value means the item is not sold out. I am changing that check to `<= 0` in both classes and updating the doc comments to match. Tests should cover two cases: a saved count above the cap reports sold out, and advancing the date makes the getter reload the new day's count.